In the map editor, undoing or redoing an edit does not fully bring a cell back. The stored snapshot keeps only the cell's position, data, block type and uid, plus the tile's position, data and target block. The cell's tile type and its three attribute slots, and the tile's floor, come back as defaults. Any edit that touched attributes or floor is therefore lost or corrupted by undo/redo. Undo and redo should restore the cell and tile exactly as they were.

Right now the RedoData constructor builds a new CellData and TileData by hand from the live cell and tile. The comment there even admits that attributes and floor come back as defaults. The restore path builds a second hand-written copy before calling target.UpdateCell and target.UpdateTile, and it has the same narrow field list. So tileType, attrType1–3, attr1–3, attrValue1–3 and tile floor are dropped twice. Undoing a floor change or an attribute brush therefore resets those values instead of restoring them. Since MapEditor.Save serialises cellData and tileData directly, a map saved after undo would persist the wrong values too.

Rather than widen both literal blocks, I'll pull the copying into two static Copy overloads, one for CellData and one for TileData. The constructor and the restore method both go through them, so the two paths can't drift apart again. Copying still has to happen on restore, not just on capture: the live cell must never share the snapshot object, or later edits would corrupt redo history. I should still check whether CellData or TileData hold any reference-type field that a shallow copy would alias; the fields I'm copying are assigned directly. A test should make a cell with non-default attributes, tile type and floor, record it, change everything, apply the snapshot, and check every field round-trips. It should then edit the restored cell and apply the snapshot again, checking it is unchanged.